When a SP/SADT guide stores its diagnosis table as "CID-10", generating the lot file fails. The value cannot be turned into the diagnosis table type. Guides that carry a main CID should export it, with the table written by its name and the code beside it.

This form fills `_diagnostico` only when `sCodigoTabelasDiagnostico` is non-empty. It reads the property by reflection and passes its ToString straight to `Enum.Parse` over `st_tabelasDiagnostico`. Stored values like "CID-10" carry a hyphen. Enum member names cannot contain one, so the parse probably throws and the lot is never written. The fix is to strip the hyphens before parsing. That maps "CID-10" onto the enum member. The serializer probably still emits "CID-10" in `nomeTabela`, and that still needs a look.

I keep `Enum.Parse` rather than a lookup table so other codes keep working unchanged. The secondary-diagnosis form has the same parse for `sTabelasDiagnostico_OP1` through `OP3`, so it needs the same hyphen removal after its Trim. The test should build a guide with `sCodigoDiagnostico` "I10" and table "CID-10". It should then assert that the XML has `<ans:nomeTabela>CID-10</ans:nomeTabela>` followed by `<ans:codigoDiagnostico>I10</ans:codigoDiagnostico>`.